When the output folder passed to GetImagesPathsPlacedInCell does not exist, the call fails quietly instead of reporting a problem. It should return a "***" error message, as it already does for a missing workbook, so callers can tell that nothing was saved.

Right now, for each matching image entry, the copy loop tries suffixes _0 to _999. Any IOException moves on to the next suffix, and any other exception just breaks out of the loop. A missing output folder throws DirectoryNotFoundException, which is an IOException. So the loop probably burns through all 1000 names, swallows every failure and moves on to the next cell, and the caller never learns why nothing was written. Breaking on other exceptions hides real errors in the same way. I also notice that the stream from entry.Open() is never disposed.

I'll filter the IOException catch with Directory.Exists(sOutputDir). Name clashes still fall through to the next suffix, but a vanished folder escapes to the outer catch, which already turns errors into a "***" message. I'll drop the generic catch so other failures surface the same way, and wrap the entry stream in a using block. I'll extend the test so a missing output folder, with an existing workbook, also gives a "***"-prefixed result.